When importing an archive of subjects into the workspace, a subject whose folder fails to copy is silently dropped. The summary dialog only lists subjects skipped because they already exist, and the "X/Y Subjects Imported" header counts a failed copy as a success. Likewise, importing a single subject that fails just returns the user to the landing page with no explanation. Users need to be told when a subject could not be imported, with the failed subjects listed and the imported count correct, so they don't assume their data made it in.

In the archive import path, each subject ID found in the extracted folder is checked against `currentSubjectIDsInWorkspace`. New ones go to `CopySubjectFolder`, and existing ones are collected into `duplicateSubjects`. `CopySubjectFolder` returns something, and a null return appears to signal failure, but the call ignores that result. After the loop, the dialog appears only when `duplicateSubjects.Count > 0`, and `importCount` is `subjectCount - duplicateCount`, so a failed copy is counted as imported and may produce no dialog at all.

I'll keep a `failedSubjects` list next to `duplicateSubjects` and add the ID when `CopySubjectFolder` returns null. The dialog should then open if either list is non-empty. `importCount` subtracts both counts, and the text box lists `duplicateSubjects.Concat(failedSubjects)`. That needs LINQ, which probably is already imported in this file, but I'll check. I'm reusing the existing dialog rather than adding a second one, so the user gets one summary. The message wording must change to cover both cases, since "already exist" would be wrong for a copy failure. I could split duplicates and failures into separate sections, but a combined list with a broadened message is enough for now.

In the single-subject path, the else branch that currently just calls `NavigationManager.ShowLandingPage()` gets braces and a `NavigationManager.ShowError` call first, reusing the `cpsproi18n_importer__import_error` translation key as the title. I should confirm that key exists in the translation resources.

Edge cases: if every subject fails, the header reads 0/N, which is correct. A subject can't land in both lists, because the branches are exclusive. Tests should pin down that a copy returning null produces the dialog with the right count and the ID listed, that the header stays correct when duplicates and failures are mixed, and that a clean import shows no dialog.